The shop screen script is full of leftover noise: locals declared as null and assigned on the next line, int casts wrapped around values that are already ints, float casts on ship stats that the arithmetic does not need, throwaway temporaries used only once, and fully qualified UnityEngine.Debug.Log calls. This makes the weapon, ship and upgrade logic harder to read and review. I want the script tidied to plain, idiomatic C#, in step with the same cleanup in the other game scripts, with no change in behaviour. Weapon levels shown, upgrade prices, stat bars and log output must stay exactly as they are.

Today guiShop does its work correctly but reads badly. Start declares tmpMusic as null and then assigns it from GameObject.FindWithTag on the next line. Every call to catWeapons.GetWeaponMaxAvailableLevel and GetWeaponMaxLockedLevel is wrapped in an (int) cast, except the one passed to FitWeapon. In the refit handler, both the unmount branch and the mount branch store the max available level in an int temporary, tmpWeaponLevel, only to pass it straight to LoadWeapon. UpgradeWeapon declares tmpLvl as an int and still casts it back to int in the loop bound and again when it assigns this.weaponLevel. Logging is spelled UnityEngine.Debug.Log throughout. None of this is a bug. It is clutter that hides the real logic, and the same pattern is being removed from CatProfiles, MasterLevel, ButtonTint and the other scripts.

The weapon-level casts are probably redundant because the level getters already return int. FitWeapon is already called with GetWeaponMaxAvailableLevel directly and no cast, and that points the same way. So I can pass the getter's result straight into LoadWeapon and assign it directly to upgradableLevel, weaponUpgradeLevel and tmpLvl. Dropping the temporaries in the refit branches is safe, because each one is read exactly once, right after it is computed. The break statements and the RemoveWeapon and FitWeapon ordering stay where they are.

The stat bars in LoadShip need the most care. I want to drop the float casts on thrusterPower, shieldPoints and shieldRate, but that only keeps the behaviour if those fields are floats. If shieldPoints were an int, shieldPoints/6 would become integer division and the bar would snap to 0 or 1. The comment says 3 shield points give 0.5, and that only holds with float division. So I need to confirm in the stats class that these three fields are floats before I touch them. maxWeaponSlots is different. The comment's "4 slots give 0.8" suggests it is an integer count, so that bar keeps its (float) cast and I leave it alone. The comment's worked example for thrusterPower also stays accurate, since the formula itself does not change.

For logging, shortening UnityEngine.Debug.Log to Debug.Log only works if nothing else in the file's usings brings in another Debug type. The file uses String and KeyValuePair, so it pulls in System namespaces. If System.Diagnostics is imported, Debug becomes ambiguous and the file will not compile. I still need to check the using list. If that namespace is there and unused, I remove it. Otherwise I keep the qualification. The log message text stays character for character the same.

I am deliberately not restructuring anything beyond this. The duplicated LoadWeapon call at the end of both refit branches could be hoisted out of the if/else, and the as-cast in Start could become a generic GetComponent. But both of those change the shape of the code more than a pure tidy should. Keeping each edit local means a reviewer can confirm equivalence line by line.

There is no logic to pin down beyond equivalence, so the check is about behaviour staying the same. Paging forward and back through weapons should still load each weapon's highest available level. Upgrading should still unmount every mounted level below the max locked level, upgrade that level and fit it. The ship bars should show identical values: for example, a thruster power of 3.0 fills the speed bar and a shield rate of 0.05 gives half a regen bar. The project must also compile cleanly with the shortened Debug calls.